Inputs that carry both hard rules and warning rules cannot show a warning reliably. A view can learn only the first failing rule, so a failing warning vanishes whenever an error takes that place, and nothing says plainly "a warning is failing right now". Every validation pass also raises change notifications for the first error's message, type and visibility even when nothing changed, which makes bound views flicker. Screens such as amount-to-pay need a steady warning state and quieter updates.

Today the validate method collects the failing rules from Validations. It sets FirstErrorRule to the first failure, or, if there is none, to the first failing rule in WarningValidationRules. IsValid is true when every failure is of ValidationType.Warning. The FirstErrorRule setter calls SetProperty and then always raises FirstErrorMessage, FirstErrorValidationType and ShowMessage, even if the rule is the same instance as before. A view that wants to show a warning therefore has to infer it from FirstErrorValidationType, which hides the warning whenever a hard error also fails.

I am adding a separate warning-visibility property with a protected setter and setting it in the validate method to whether any rule in WarningValidationRules fails for the current Value. When a hard error and a warning both fail, FirstErrorRule still points at the error and IsValid stays false, but the warning flag is also true. I am also adding a plain settable ErrorMessage string for callers that supply their own text. It raises no notification, so any binding that needs live updates will have to cope with that. I am making the FirstErrorRule setter raise the three dependent properties only when SetProperty reports a change. One case to watch: if a rule's ValidationMessage can change while the same rule instance stays first, views will no longer be told, so that probably needs a check.

Tests should cover four cases. A failing warning alone gives valid, with the flag true. An error plus a warning gives invalid, with the error as FirstErrorRule and the flag true. When nothing fails, the flag is false. Validating twice with the same result raises no second FirstErrorMessage notification.